The model's object definition API has been reworked: the accessor for the current run identifier and the accessor for the bound table collection now have different names. The experiment code still calls the old names, so it no longer builds against the updated definition. Please move the experiment over to the current accessors without changing behaviour. The "results out of date" and "input uncertainty results out of date" warnings must still fire only after another run. The data-export beginning and completed messages must still appear only when a bound table passes the relevant export filter.

In this class, two status checks compare a stored value against the run identifier that the object definition reports now. The first compares `activeRunId`, unless it is still -1, and returns `ExperimentResultsOutOfDate` on a mismatch. The second compares the scenario's `InputUncertainty.GetBootstrapIndex()`, again unless it is -1, and returns `ExperimentInputUncertaintyResultsOutOfDate`. Separately, the run start and run completion paths take the definition's bound tables and filter them through `ResponseFilters.ExportStartingFilter` or `ExportCompletedFilter`. They raise `ControlAdded` or `ControlRemoved` only when some table matches. All four sites reach into the object definition through `GetCurrentRunId()` and `GetTables()`, and those names no longer exist there.

The related experiment code has already moved to the new accessors. The end-of-run path now records `activeRunId` and calls `SetBootstrapIndex` through `GetNestingDepth()`. Bound tables are looked up through `GetScheduleHelper().FindTable(...)`. The name `GetNestingDepth` is unclear for what is really a run identifier, but it is the accessor the writers use. The readers in this file have to use the same source. If they read a different counter than the writers, the equality test would probably report results as stale all the time, or never. I considered adding compatibility aliases for the old names on the object definition. That would spread the API across two names for one concept while the rest of the callers have already migrated, so I will just switch these four calls.

Everything else stays as it is. The -1 sentinels and the comparisons are unchanged. The lazily cached filter delegates and the `Any` check before raising events also stay the same. I still need to check that `GetScheduleHelper()` yields `BoundTable` items, so the `Where`/`Any<BoundTable>` chain keeps compiling.

Tests should cover the staleness logic. A freshly completed run must not be reported out of date. After another run moves the identifier forward, the warning must appear. The same two cases apply to the bootstrap index. For export, the beginning and completed messages should fire when a table satisfies the filter. When no table does, no message should fire.